MMTools is now consumed as a static class, so references that relied on the old import no longer resolve. In particular, the minigame-clear analytics in MinigameState can no longer find QuestManager for the quest name. The project needs to build again, and clear events should still report the active quest's full name.

When a minigame is won, MinigameState sets the result, copies the fail count into _analyticsMinigameClearEvent, and fills GameName from QuestManager.CurQuestInfo.FullName if CurQuestInfo is not null. It then computes ClearTimespan and publishes the event through uFrameKernel. The unqualified QuestManager probably resolved through an import that no longer reaches it now that MMTools is a static class; the type lives at MMTools.ConversationManager.QuestManager. I could add a static import of MMTools.ConversationManager at the top, but that pulls every nested member into scope. Elsewhere a bare Player already had to be qualified to avoid a clash, so I'll write the full path at the two places it's used instead.

Behaviour should not change. The null guard stays, so GameName is still left unset when no quest is active. I still need to look for other bare QuestManager or MMTools member references across the project. A test should check two things. With an active quest, a cleared minigame publishes GameName equal to CurQuestInfo.FullName. With no quest, it publishes without a GameName. In both cases FailCount and ClearTimespan should still be filled in.